In ToString, the local variable holding the arc's type is named `direction`, and the demand text variable is spelled `demnd`. Both names mislead or read as typos. They should say what they hold so the method is easier to follow. The output must not change.

ToString builds a label from Arc.Id, a leading-blank string of Arc.Type, and optional " Einbahn", " Rückwärts" and " Sammlung" suffixes. The variable holding the type is called `direction`, which is confusing because a separate `backwards` flag already covers direction. `demnd` looks like a typo. I want to rename them to `arcType` and `demandText`, and update the comment that talks about the double space caused by the "leading blank in direction".

This is only a rename. The format string, the suffix order, and the deliberate double space between the id and the type all stay the same. The method still needs Arc to be set, as before. I'm not going to remove the double space: the comment documents it, and other code may rely on it. The renamed variables are locals, so nothing else needs to change. A test should check the exact string for a case like arc 12, BothSides, with demand, which should give "12  BothSides Sammlung". It should also cover the oneway and backwards suffixes in that order.